When adding or editing a teacher, the post chosen in the post dropdown is often not picked up. Choosing a research post ("научный сотрудник", either case) does not create the matching row in НагрузкаПреподНаучный. For teachers who can hold more than one post, an empty value is saved instead of the chosen post. The selected post should be read reliably in both the add and the edit flows. It should drive the research-load row and be stored as the teacher's post, so workload data matches what the user picked on screen.

Every place that reads the chosen post uses comboBoxPost.SelectedText. In WinForms, SelectedText is the highlighted part of the combo's editable text, not the chosen item. It is usually empty once focus has left the control, and probably always empty if the combo is a drop-down list. So in the add path and the edit path, the regex for "[Н|н]аучный сотрудник" runs against an empty string and never matches, and no НагрузкаПреподНаучный row is inserted. In the two branches where Program.PrepPost(nIter).Count() is greater than one, sPost is set to that same empty text rather than the post. The bug comes entirely from reading the wrong property, not from the regex or the SQL.

The fix is to read comboBoxPost.Text everywhere SelectedText is used now. That covers the regex check and INSERT in the add flow, the COUNT lookup, regex check and INSERT in the edit flow, and both sPost assignments. Text holds the displayed value whether the user picked an item or typed one, which is what the surrounding code already expects: it trims the value and passes it through SqlText, and it reads other fields such as comboBoxKaf.Text through Text and SqlText as well. I could use SelectedItem or SelectedValue instead, but that would depend on how the combo is bound and what its items contain, which I would have to check. Text matches the existing style and gives the same string the user sees. It also keeps the LIKE match in the COUNT query comparing the same string that the INSERT writes.

On edge cases: if nothing is chosen, Text is empty, the regex fails, and no research row is written, which is correct. The multi-post branches then set sPost to an empty string rather than the "NULL" default. That path still needs a look at how sPost ends up in the SQL, but this change does not alter it. Trimming is kept wherever it was applied before. The sPost assignments were untrimmed and stay that way.

Beyond these sites, I should check for any other reads of comboBoxPost.SelectedText in the project, for example when the form is filled for editing. I should also confirm that the combo's DropDownStyle does not let Text drift away from the item the user meant.

A test should open the form, pick a post containing "научный сотрудник" from the list, save, and check that exactly one НагрузкаПреподНаучный row exists with that post and the teacher's ID. Editing the same teacher again must not add a duplicate row. For a teacher with several possible posts, the stored post must equal the chosen item. A plain non-research post must create no research-load row.